After the whole screen stack is ended (going to the Trade Centre, or back to the title after GameOver), the always-kept screens can carry over state from the game that just ended. The Quest Menu can stay open, and the HUD stays visible. Ending the stack should leave Debug, GUIX, GUI, the Quest Menu and Tutorial as they are at startup: not frozen, paused or open, with the HUD hidden.

Today the constructor adds Debug, GUIX, GUI and Tutorial. GUI's New also adds the Quest Menu. It then moves all of them into Kept and clears Screens. KillAll unloads every screen but the excepted one and calls Wake on each kept screen. Wake only undoes a freeze or a pause, so a kept screen left open, like a Quest Menu set Active, stays open. ShowGUI is also left as it was. Patching Wake to reset each screen's state would mean knowing every field a screen can carry. It is simpler to build the kept screens anew.

So I'll move the building into a shared routine that both New and KillAll call. It records the current count of Screens and adds fresh screens after it. It unloads the old kept screens and refills Kept from only the new tail. That way the excepted screen that KillAll leaves in Screens is not swept into Kept. KillAll then sets ShowGUI to False. The screen test should freeze the stack, set the Quest Menu Active, call KillAll, and check that Debug and Quest Menu come back Special and GUI, GUIX and Tutorial come back Active. The Trade Centre test builds its own Quest_Menu alongside TC_Main. It probably needs to stop doing that, since a fresh one now comes from the kept set.